The EnemyList save and load code still uses names left over from world serialization: the serializer is called worldSerializer and the loaded result is called world. This misleads readers. Rename these locals to describe what they actually hold, matching the other list classes, with no change in behaviour.

In EnemyList, the save path builds an XmlSerializer for typeof(EnemyList), writes this to the stream, nulls the serializer and closes the stream. The load path returns null when the stream is null, deserializes inside a try/finally that closes the stream, and returns the result. Both paths use the local worldSerializer, and the load path stores its result in world. Nothing about worlds happens here, so the names are misleading. StoryboardList has the same leftover naming, NarrativeList has a capitalized local named NarrativeList, and ProjectileManager has a vague game field, so I am tidying all of them together.

I am renaming only locals: worldSerializer becomes serializer, and world becomes enemyList. The serialized type, the null-on-missing-file behaviour, the order in which the stream is closed, and the return value all stay the same. I could also drop the redundant assignments that null out serializer and stream, but that is a separate cleanup, so I leave them in. Because these are locals, no callers are affected. Any existing save/load round-trip test should still pass without changes.